The zlib compression and decompression that PGP compressed-data packets use are hand-written on top of the framework's DeflateStream. Reading refuses streams with a preset dictionary and never checks the Adler-32 trailer. Writing maps the requested level onto only three framework settings and builds the header and trailer bytes itself. We want zlib packets read and written by the BouncyCastle library, which the project already uses for BZip2 and curve maths. Compression levels 0 to 9 should be honoured as given. Unused leftovers in these stream wrappers should be removed.

Today ZlibInflateStream reads the first two bytes itself. It checks that the method nibble is 8 and that the header is a multiple of 31, and it throws if the preset-dictionary bit is set. After that it hands the rest of the source to a raw DeflateStream. It never reads or checks the four-byte Adler-32 trailer, so a stream whose checksum does not match still decodes without complaint. It also keeps its own ReadRange, ReadByte and Dispose, and ReadByte allocates a fresh one-byte array on every call. ZlibOutputStream writes 0x78 and a FLG byte picked from three values by level. It wraps the target in a DeflateStream set to NoCompression, Fastest or Optimal, keeps a running Adler-32 by hand, and appends the trailer in Finish. That is a lot of format detail to maintain, and the level mapping loses most of the range callers can ask for.

The project already leans on BouncyCastle. Bzip2InputStream wraps CBZip2InputStream through the ContentStream base constructor, and the Ed25519 and Ed448 public-key derivations elsewhere now call the Rfc8032 classes. BouncyCastle's Zlib namespace has ZInputStream and ZOutputStream, which handle the header, the trailer check and all levels. So I'll make ZlibInflateStream a one-line subclass that passes a ZInputStream over the source to the base constructor, the same pattern InflateStream and Bzip2InputStream use. Writing my own trailer check into the existing code would keep the hand-rolled framing, which is what I want to get rid of.

On the output side, SetCompressionLevel can be called after construction, so I can't build the ZOutputStream in the constructor. I'll create it lazily through a property on first use, clamping the level to 0 through 9. Write, WriteByte and Finish go through that property. Like the old Start(), this means Finish on an untouched stream still produces a valid empty zlib stream. Flush only flushes if the compressor exists, and it no longer flushes the target directly. Dispose calls Finish and then disposes the compressor. I need to confirm that disposing ZOutputStream closes the target, as the old code did explicitly. I also need to confirm that calling Finish twice, once by a caller and again from Dispose, is harmless in BouncyCastle. The old code guarded that case with a finished flag, and I'm dropping the flag.

Some cleanup belongs with this. Bzip2InputStream has a public method i() that just calls Close. ChainedStream stores the IArchiveWriter it is given and records a finished flag through Xd, exposed as IsFinished. I'll drop the stored writer, the flag and the accessor, and leave Xd empty, keeping the constructor signature so callers don't change. Before removing them I'll search for any use of i() or IsFinished. I'll also check whether System.IO.Compression is still needed, since InflateStream still uses DeflateStream.

Edge cases: a truncated or corrupt zlib stream should now fail where it used to pass silently, and callers that catch IOException may see a different exception type from BouncyCastle. That's worth looking at. End-of-stream handling now comes from the base class's Stream adapter rather than the explicit -1 return, so ReadRange at EOF needs to behave as before. Level 0 should produce stored blocks and level 9 best compression.

Tests should round-trip data at levels 0, 1, 6 and 9 and read the output back with ZlibInflateStream. They should check that an empty write followed by Finish produces a stream that decodes to nothing, and that Dispose after an explicit Finish neither throws nor writes a second trailer. Decoding should fail on a stream with a corrupted Adler-32, and a known zlib packet from another implementation should decode byte for byte.